In the sliced container control, a slice whose border width is zero, or whose border is not drawn, breaks the layout of the slices after it. Their border rectangles end up in the wrong slots. A slice with a non-drawn border also never gives its child an updated display rect. Every slice should lay out its child correctly, and later slices' borders should render in the right place.

Each slice with a drawn border writes a run of 8 entries into UIRectData and advances controlsIndex through them, so the array is laid out at a fixed stride of 8 per slice. The zero-width path calls Controls[i].UpdateDisplayRect and continues without advancing controlsIndex. Every later slice then writes into the wrong entries. The branch that draws the border has no alternative today, and its condition is unclear to me beyond "border not drawn". When it is false, nothing happens: the child keeps a stale rect and the index stalls there too.

I'll advance controlsIndex by 8 in both places rather than compacting the array, so entry positions stay predictable per slice. When no border is drawn, the child should still be inset by its border width, matching what FitLastSlice does. I compute the horizontal inset as the width times ClientManager.InverseAspectRatio, clamp both insets to half the rectangle size, shift Position.X right and Position.Y down by subtraction, shrink the size, and update the child.

A test should use a middle slice with zero width and, separately, one with a hidden border. It should check that the third slice's 8 entries land at their expected indices, that the hidden-border child is inset, and that a rectangle smaller than twice the border is clamped rather than given a negative size.